Disposing this WCF client wrapper can throw if the channel fails during a normal close, such as a communication error or timeout. Dispose should not leak those exceptions. When a graceful close fails, the channel should still be torn down cleanly, so callers in using blocks do not see spurious failures.

Right now Dispose handles a channel that is already faulted by aborting it and returning. In every other state it calls Close on the IClientChannel with no guard. Close is not safe, though. The channel can fault or time out while it is closing, and then Close throws CommunicationException or TimeoutException straight out of Dispose. That can hide an exception the using block was already unwinding with, and it leaves the channel half-open.

I'll keep the early Abort for faulted channels. I'll wrap the Close call and catch only CommunicationException and TimeoutException, calling Abort in both cases. Those are the failures WCF documents for Close. A catch-all would also hide programming errors such as ObjectDisposedException or a bad cast, so I won't use one. The doc comment needs to say that a failed close now falls back to abort. A test should fake a channel whose Close throws each of these types and check that Abort is called and Dispose returns normally. A second test should check that any other exception type still propagates.